The building screen no longer builds cleanly now that the offer dialog's buy-button callback setter accepts more than one callback shape. Four places in this file hand it an untyped lambda: the first offer flow, finishing currency production, instant currency production, and the bypass offer. The compiler probably can't tell which shape is meant. I want these call sites to compile again and to resolve to the callback that receives the offer dialog, with no change to what happens when the buy button is pressed.

Each of the four flows configures `m_offerDialog` and then calls `SetBuyButtonCallback` with a lambda written as `(dialog) => { ... }`. The lambda body checks `RxPurchaseManager3D.CheckOfferRequirements(offer, null, false, null)` before sending a request, and the dialog stays busy until the matching response handler hides it. None of that logic is wrong. The trouble is the implicitly typed parameter. Since the setter changed in another file, probably through a new overload or a broader delegate type, an untyped single-parameter lambda can bind to more than one candidate. That makes the call ambiguous or binds it to the wrong one.

The smallest fix that keeps behaviour unchanged is to give the parameter an explicit type, `game.ui3d.dialogs.RxOfferDialog dialog`. That picks the dialog-typed callback without touching the bodies. I use the fully qualified name to match how this file already refers to `game.ui3d.store.RxPurchaseManager3D`, and it avoids depending on a using directive. I could cast the lambda to a specific delegate type or add a differently named setter on the dialog, but both are heavier. A new name would also ripple into every other caller.

Other callers of `SetBuyButtonCallback` elsewhere in the project probably need the same treatment, so I still need to search for them. Testing here is mostly a successful build. Beyond that, a check that pressing buy in each of the four flows still runs the requirements check and then sends the request would confirm the right overload is chosen.